When the native platform reports a successful Facebook login, nothing handles the result yet. The player should become logged in with their Facebook id. The first time only, they should get the Facebook gold bonus. This state must persist across sessions, so the bonus can't be claimed twice.

This manager already forwards calls such as email to NativeBridge, but there is no entry point for the platform to report back after a Facebook login. I am adding a handler that takes the Facebook id. It sets IsLogin on the current PlayerInfo and stores the id in _gateInfo.FacebookID. If IsRewardFacebook is still false, it flips the flag, adds DataMgr.GetFacebookBox().bonus in gold, and sends "gold" so the displays refresh. It then saves and sends "user_login_msg" so the UI can react. The reward is gated on the flag rather than on whether an id was already present. That way a repeated or reconnected login never pays out twice.

The gate only holds if the flag survives a save. So mIsRewardFacebook has to be serialized, which it probably isn't yet as a plain private field. LoginView also needs to run Init when it opens so it reacts to the login message; that still needs a look. A test should call the handler twice and assert that gold rises exactly once, that the flag persists after reload, and that the login message fires both times.